When reading the reader's temperature fails, the temperature-call flag and the reduced interface logging level stay as they were set for the read. Later API calls then behave as if a temperature read were still in progress and keep logging off. A failed read should restore both, the same as a successful one.

Today the temperature path sets isTemperatureCall and changes logger.IsLoggingEnabled before reading. The cleanup that resets the flag to false and restores logging from isAPIInterfaceLoggingEnabled only runs when no exception escapes. When the read fails, the catch block restarts inventory with tx.txStartCmd() and throws a generic "Failed to get temperature" exception. The cleanup lines are skipped, so the object is left with the flag set and logging muted. I will also correct the comment that currently describes this leak as expected behaviour.

A finally block looks like the tidier choice, but the catch already holds the failure-specific work, and I don't want to change ordering around txStartCmd or the setParam path that follows. So I will reset both values inside the catch before restarting inventory and rethrowing. That way a throw from txStartCmd still leaves state restored. A test should force the temperature read to fail and then assert that isTemperatureCall is false and that logging matches the configured setting.